In the camera follow script, the field that holds the camera's working position is named as if it were a direction. In CameraUpdate it is read from transform.position, adjusted, and written back, so it is a position. The misleading name makes the camera logic harder to read and invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

CameraUpdate copies transform.position into the field camDir. If x or z has drifted from defaultPos, it snaps them back unless shaking is active. It then sets y from follower.position minus yOffset, or, when the tutorial stops the camera, keeps drifting y by the ship's VertSpeed scaled by decelPct. It forces z to -70 and writes the value to both transform.position and unshakenPosition. At no point is the value used as a direction, yet the name says "Dir". That probably confuses anyone reading the shake or follow code. I am renaming it to camPos.

This is a pure rename. The field is private by default, so nothing outside this class can refer to it by name. I still need to check the rest of this file for any other uses of camDir that must be renamed too. I am leaving the logic alone. That includes the redundant z handling, where z is first snapped to defaultPos and then forced to -70. The point is a clearer name, not a rework. No new test is needed beyond confirming the file compiles and the camera still follows, shakes and decelerates as before.